On Mono, downloaded files are not moved into the download queue folder, because the file path and the configured download folder can use different directory separators. The queue path should come out right whichever separator appears, so queueing works the same on Mono as on Windows.

GetDownloadQueuePath builds the queue location with a plain string Replace. It swaps Cache.Instance.DownloadFileFolder inside downloadFilePath for Cache.Instance.DownloadQueueFolder, then creates that directory if it is missing. The folder passed in probably comes from Path.GetDirectoryName, which under Mono can give back '/' separators. The cached folder may still hold '\\'. When the two disagree the Replace finds no match, queuePath stays the download path itself, and the file is "queued" in place without any error.

I will make both strings use Path.DirectorySeparatorChar before the Replace. That means mapping '\\' in downloadFilePath and in DownloadFileFolder. I am not touching DownloadQueueFolder here. Whether it also needs the same mapping, and whether other callers that build paths the same way need this fix too, still needs a look. The Replace is still case-sensitive, and it still acts on every match in the string. A test should cover a mixed-separator download path that lands under the queue folder, and a path that is already consistent, which must not change.